A test that points FENDENIA_API_URL at an unreachable address clears the variable afterwards. That wipes out any value set earlier in the run, so later in-process tests that depend on the silent test server lose it. The test should leave the variable exactly as it found it.

This test subscribes to "PoisNotUpdated" and counts the messages. It then sets FENDENIA_API_URL to http://127.0.0.1:9 so that the update fails, and in its finally block it sets the variable to null before unsubscribing. Setting it to null assumes nothing else had configured the variable. But the comment I want to leave says the in-process tests keep a silent server running, and they probably point this variable at it. After this test runs, every later test in the same process loses that URL and no longer talks to the silent server.

The fix is to save the old value from Environment.GetEnvironmentVariable before overriding it, and restore that value in finally. If it was unset, the saved value is null, so restoring gives the same result as before. Unsubscribing stays where it is. A check worth having is that the variable's value after this test equals its value before, both when it was set and when it was unset.